In the logger setup, the Sentry configuration lambda and the helper that adds terminal and restaurant tags both name their Sentry.Serilog.SentrySerilogOptions parameter "item". The name suggests an element of a collection rather than a configuration object, which makes this code harder to read than it needs to be. I want the parameter to be named for what it is, the Sentry options, in both places. Behaviour must not change: the same DSN, levels, release, environment, breadcrumb limits and default tags must still be applied exactly as they are now.

The logger is built with a chain of Serilog enrichers, then WriteTo.Sentry with a configuration lambda, then WriteTo.IikoSink(null). The lambda sets Dsn, SendDefaultPii, StackTraceMode.Enhanced, MaxBreadcrumbs of 100, Environment and Release from Consts, MinimumBreadcrumbLevel Information and MinimumEventLevel Warning. It adds four default tags and then calls AddIikoTags. That helper takes a SentrySerilogOptions and adds TerminalId, TerminalName, RestaurantName and DepartmentCode. It gets them from PluginContext.Operations.GetHostTerminal and GetHostRestaurant. Both the lambda and the helper call the parameter "item", which reads like a loop variable and hides that this is the options object being configured.

The fix is a pure rename to "options" in the lambda and in AddIikoTags, so the two read the same way. A broader cleanup is possible, such as pulling the tag setup into a shared helper or folding the Consts-based tags into AddIikoTags. I'm not doing that. The request is about readability of the name only, and moving tag logic around would change which code runs where while the options are being built. The comment about querying the host terminal and restaurant during logger construction stays as it is. It still describes the call correctly, and the requirement that the plugin context be available is untouched.

The edge case that matters is getting the rename complete. Every use of the old name inside both bodies has to change. A missed one would simply fail to compile, since nothing else named "item" is in scope there. The lambda's parameter name is local, so nothing outside depends on it. AddIikoTags is private static, and changing its parameter name doesn't affect callers unless someone passes it by name. That is probably not the case, but a quick search for AddIikoTags( is worth doing to confirm the single call site.

There's nothing new to test. Any existing test that checks the logger configuration or the default tags should pass unchanged. If I wanted to pin behaviour down, a check that the built options carry the expected DefaultTags keys (ProjectName, SourceName, ReleaseVersion, ReleaseType, TerminalId, TerminalName, RestaurantName, DepartmentCode) and the set levels would guard against accidental changes. For this edit, a successful build is the main confirmation.